The scripting component's helpers and view models are scattered across ad-hoc namespaces and exposed publicly. The UI components are to live under one consistent Components namespace and hide their implementation classes from other assemblies, so that the public surface shrinks and the layout stays coherent.

The factory that produces the dockable scripting view model, DockableScriptingViewModelFactory, imports its helpers from Jaldanex.Guide.Monitor.Ui.Scripting.Utilities, and it is public. Those scripting utilities are moving under Jaldanex.Guide.Monitor.Ui.Components.Scripting.Utilities. The logger utilities are moving the same way, under Ui.Components.Logger. So this file needs its using directive updated, or it will stop compiling. The factory is only ever reached through MEF, via [Export(typeof(IDockableComponentFactory))], so nothing outside the assembly has to name the class. Making it internal fits what happens to ScriptingComponentViewModel, which also becomes internal.

I am leaving the factory's own namespace, Ui.Scripting.ViewModels, alone for now. Moving it would ripple into more files than this step needs. The main risk is MEF composition. Exports on internal classes are still discovered when the catalog scans the assembly, but I should confirm that the docking host still finds the factory. A test should check that composition still produces an IDockableComponentFactory for SCRIPTING_CONTENT_ID. Any test project that refers to the class directly will probably need InternalsVisibleTo.